Editing the expression of a constant-with-optional-expression property through the host's input-assistant text box should leave the constant part untouched. Today a numeric constant may not come back as the same number after such an edit, and any type change would corrupt the value.

The test creates a value through the factory, opens ConstantWithOptionalExpressionInputAssistantTextBoxTreeTableViewEditor, types a new expression into the text box and calls AcceptEdit. It checks that the edited copy carries "PLC_PRG.nMax" and that the original keeps "PLC_PRG.nSpeed". But the constant is seeded as the string "5", and nothing checks it afterwards. If AcceptEdit rebuilds the constant from text, or drops it, a string seed hides that. The host's editor has no text box for the constant, so the constant should pass through unchanged.

I will seed the constant as the integer 5, since typed values are what matter here, and assert that edited.Constant still equals 5. Assert.Equal then compares an int against the boxed value, so a string "5" or a null would fail. The existing check that the original value's expression is unchanged stays in place. If the test fails, AcceptEdit probably needs a look to see how it copies the constant into the edited clone.